The MenuTests constructor has its own copy of the free-port logic, which is the same logic ClockTests already has as a private helper. Because of the copy, the port-finding code lives in two places. The test classes should share one way of picking a free loopback port so that future fixes only need to be made once.

The MenuTests constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the LocalEndpoint, stores it in m_port, and stops the listener. That port then builds TimeManagerTD.ServerAddress. ClockTests already has a static FreePort that begins the same way, but it is private, so MenuTests cannot call it and has its own duplicate. I will make FreePort internal rather than copy it again or add a separate utility class. That keeps one implementation in place with the smallest possible change. After that, MenuTests can call ClockTests.FreePort() and no longer needs the System.Net and System.Net.Sockets usings.

The behaviour should stay the same. There is still a short window between stopping the listener and the server binding the port, and the approach keeps it. Since this is a refactor, I don't need a new test. The existing MenuTests should keep passing with ServerAddress pointing at 127.0.0.1 and a valid port. It is probably also worth checking whether other test classes have the same copied snippet.